The game scenes' host setup lacks the ocean quality variants and the terrain, so the graphics settings that switch ocean quality or adjust the terrain have nothing to act on there. The game scenes need these objects. The main menu, which has neither, should stay as it is.

Right now `SharedUi` builds everything under /CANVAS that both the menu and the game scenes use: the esc menu with its settings tabs, the save/load panel, the popups and the pointer images. Probably the post-processing volume that brightness acts on is built there too. `Menu()` calls it, and the game scene setups probably do as well. Nothing builds the objects that the ocean and terrain settings target, namely the OCEAN_low, OCEAN_med and OCEAN_high children of /WORLD_CORE and the Terrain on /WorldTerrain. In a game scene those settings would find nothing. I can't simply add them to the existing body, because the menu scene has no ocean or terrain.

I'll move the current body into `MenuUi` and have `Menu()` call that. `SharedUi` will call `MenuUi` and then build the three ocean children, with no components, plus the Terrain. That way every caller of `SharedUi` picks up the world objects without changing. I still need to confirm that each game scene setup calls `SharedUi` and doesn't also build these paths itself. A test should check that a game scene has the three ocean variants and a Terrain at /WorldTerrain, and that the menu scene still gets its canvas UI but has no /WORLD_CORE oceans.